The UI test harness can drive the main form only part of the way. Clicking a button that sits on a tab page that is not open seems to do nothing, so the debt-query and deduction flows can't be tested end to end. A dialog that appears a second time is left unanswered. The seeded portal debts also include a large debt that not every scenario wants. I want short, readable tests for those flows and for their rules and error messages, and they should act like a person: open the right page, load a file, sign in to the portal, start the query.

Right now `Tikla` takes the button with `Al<Button>` and calls `PerformClick`. `frmAna` is a DevExpress `TabForm`, and a control on a page that is not selected is not visible. I think `PerformClick` skips a button that cannot be selected, so the click is simply lost. The same thing breaks the check on `panelAdmin.Visible`: it reports the tab, not the panel. I don't want to force `Visible` or call the click handlers by reflection, because the tests would then no longer follow what a user can do. So I'll add a generic `Ac<T>` that finds the control and selects the `TabFormControl` page whose `ContentContainer` holds it. `Tikla` then goes through `Ac`. For a form that is not a `TabForm`, `Ac` just returns the control.

`DiyaloglariCevapla` remembers in `islenenler` every form it has answered and skips it after that. A dialog instance that is hidden and shown again would never be answered a second time, and the timer would leave the test hanging. Before each pass I'll drop the forms that are no longer visible. The risk is a form that is open but not yet shown: it gets removed and then handled again, which should be harmless because it was never answered.

The new tests repeat a few steps, so I'll turn them into helpers. `KontorlariSil` clears the loaded-credits table; `AnaFormAc` already did this inline, and a rule test needs it partway through a run to hit the "not enough balance" message. `PortalaGiris` clicks `girisYap` in the embedded browser. `DosyadanYukle` fills `txtDosyaYolu` and presses `btnSistemeYukle`. `erpBaglantisi` becomes public, probably because a test or helper in another file needs the ERP connection string; I still need to check where it is used.

The seeded `Borclar` drops the 45678901234;15000 line. The debt-query test expects that person to have a debt of "0" and an empty `SGKBORC` for M003. The deduction test that needs the debt cap adds the line to `SGKBorclar.txt` itself. The tests should check these things:
- The list columns after a query.
- The values written to the ERP.
- The credits left.
- The 2% deduction capped at the debt.
- Rows of 200000 and above left out.
- The three error messages, in order.